In the automation tool's page-loading loop, the button found inside `divArea` is held in a variable named `_item`, which says nothing about what it is. The name should say it is the load-more button, so the scrolling-and-click code is easier to read and maintain. Behaviour must not change.

Inside the try block, the code finds the first `button` element under `divArea` and stores it in `_item`. It then builds a `window.scrollBy` script from that element's `Location.Y`, runs the script through `IJavaScriptExecutor`, and sends Enter to the element. By its role in the loop, the button is probably the "load more" control that pulls in further results. The underscore-prefixed `_item` reads like a leftover or field-style name and hides that purpose.

I am renaming it to `loadMoreButton`. That means changing its declaration and its two uses, in the scroll script and the `SendKeys` call. It is a local scoped to the try block, so nothing outside needs to change. The lookup, the scroll offset, the Enter key and the empty catch stay exactly as they are. I am not adding a test, because there is no behaviour change. It is enough to check that it still compiles.